The PVP end screen still fetches the normal bag through GetItemReader(). The player data API now exposes bag access through GetBagManager(), and callers elsewhere are moving to it. This screen needs to use the same accessor so it compiles and keeps its treasure-select redirect working.

In PVPEndScreen, when ComfirmGameMode() reports ElementType.Toolbar, the code gets the normal bag and counts the items of type SnatchState.ExtraSnatchCount(). If that count is zero or less, it sets LoadMainUINeedOpen to SCREEN_TYPE.TREASURE_SELECT. The bag is reached through GetPlayerData().GetItemReader().GetBag(...). Other callers are being moved to GetBagManager().GetBag(...), for example the posy bag lookup and ReadyToSnatchScreen's material bag. That suggests the item-reader path is being retired, so this call would break or drift.

The smallest fix is to swap the accessor and keep GetBag(QMBagType.NormalBag), CountByType and the <= 0 test as they are. I don't want to rewrite the redirect logic. The returned object is still a BagContainer, so nothing downstream changes. The code does not null-check itemCount today, and I am not adding a check. Whether GetBagManager().GetBag can return null for NormalBag still needs a look. A test should cover Toolbar mode with zero of that item, which should redirect to treasure select, and with one or more, which should not.